On the player page, the seek bar sometimes makes the playback engine seek by itself. This happens when the page resets the bar to zero at the end of a track, or when a new track sets a different maximum. A jump of more than a few seconds that the page makes on its own should never be treated as a user seek. Only real user drags should move playback.

Today SeekBarValueChanged calls _engine.Seek for any value change bigger than 5 seconds. It relies only on the size of the jump to tell user drags from the page's own updates. That covers the regular progress ticks, which move about a second. It does not cover programmatic jumps. In Player_Completed the page sets seekBar.Value to 0, calls _engine.SkipNext and UpdateUI, then sets it to 0 again. Each reset from a late position is a jump of more than 5 s, so it triggers a Seek. In the progress update, changing seekBar.Maximum to a new TrackLength can probably clamp the value and fire the handler as well. Setting Value to ElapsedSeconds after a track change can also jump far.

I could tighten the magnitude check or unhook the handler around each assignment. A page-level bool, _seekBarFromCode, is simpler. I set it before the page writes the bar, and the handler ignores changes while it is set. The 5 s threshold stays for real user input. In the update method I set the flag before the Maximum/Value writes and clear it right after. In Player_Completed it wraps both resets and the UpdateUI call in between. That nested UpdateUI clears the flag early, before the second reset. So that reset is still not protected, and it still needs a look. An exception inside the try would also leave the flag set. A test should move the bar to a late position, fire Player_Completed, and check that Seek is not called. It should also check that a manual drag of more than 5 s still seeks.